Device detection does not work. The USB scan reads a WMI property that the USB controller class does not have, so the check fails instead of filtering healthy controllers. The Bluetooth scan queries a class that does not list Bluetooth serial ports, so it finds nothing. Both scans need to report connected devices.

The USB loop goes over ManagementObject instances whose Status is "OK". It then casts GetPropertyValue("ProblemCode") to uint and keeps only controllers where that value is 0. ProblemCode is probably not a property of these WMI objects, so the call probably throws instead of returning a code. The property that carries the device's error state is ConfigManagerErrorCode, where 0 means the device works. I'll read that one and keep the same check for 0. The direct uint cast stays as it is, and the comment should name the new property so it still warns that a null value would throw.

The Bluetooth search runs "select * from Win32_OnBoardDevice". That class describes motherboard built-in devices, not Plug and Play entries such as Bluetooth COM ports, so the loop over Description never sees a match. Querying Win32_PnPEntity covers every PnP device, and the existing Description-based filtering then applies as before. A test should check that a paired Bluetooth serial port shows up in bluetoothList and that the USB scan no longer fails on healthy controllers.